The member list can get its rows in two ways: through its own loaders, or from a host that sets the grid's DataSource directly. Anything that reads the list's data set only sees rows loaded the first way. Rows bound by a host are missed, so printing or reporting from the list can come out empty or stale. Every feature should use whatever rows the list actually shows.

Today `dataSet` is a private field. The designer code sets it to a fresh `DataSet`, and `Show(DataSet ds)` reassigns it before setting `gridControl.DataSource` to the first table. A host that assigns `gridControl.DataSource` itself bypasses `Show`, so the field keeps whatever it held before. I could keep the field and resync it on a data-source-changed event, or make hosts go through `Show`. Both leave two records of the same thing that can drift apart. Instead I will make `dataSet` a read-only property. It returns the `DataSet` that owns the `DataTable` currently bound to the grid. The assignment in `Show` and the initialisation in the designer code then go away.

Edge cases: if the DataSource is not a `DataTable` (for example null or a view), or the table has no owning `DataSet`, the property returns a new empty `DataSet`. That empty set is rebuilt on every read, so I still need to check whether any caller writes into `dataSet` and expects the change to persist. The member report now creates its data bindings in its constructor, because the list only sets its DataSource. A test should bind a table inside a `DataSet` straight to the grid and check that `dataSet` returns that owner. It should also check that a null source gives an empty set.